When a remote's clone address includes a username (user@host) but the configured base URL does not, the base URL is not stripped and the full address shows up as the repository path. The path should be derived correctly whether or not a user prefix is present.

Right now, when `baseUrl` is not blank, `actualPath` comes from a plain `val.Replace(baseUrl, string.Empty)`. That only works when the clone address holds the base URL verbatim, scheme and case included. An HTTPS remote like scheme://user@host/... against a base URL of scheme://host leaves `val` unchanged, so the whole address becomes the path. I still want the exact, case-sensitive match, because loosening the comparison could strip things it shouldn't. So I keep the direct replace whenever `val` already contains `baseUrl`. Only when it doesn't do I drop the user segment, meaning everything between `://` and the first `@` that has no `/` in it, and then run the same replace.

Edge cases: the scheme has to be at the very start and must look like a valid scheme. SSH forms without `://`, such as git@host:path, are left alone. An `@` that only shows up later in the path can't be matched, since the user part excludes `/`. If removing the user still gives no match, the result is the address with its user segment dropped, not the same as before. Tests should cover user-prefixed and plain addresses, a case mismatch, and scp-style remotes.